Three problems in the alert and research-call handling need fixing. Some alerts currently flash a trade message when they should not. Messages carrying "14.1!" are wrongly tagged as NSE. A research call whose scrip cannot be resolved goes ahead without any symbol. Users should get correct exchange tagging and a clear notice when scrip details are missing.

In the alert handler, the final else branch calls FlashOrderTradeMSG(message) for every message that misses the earlier condition. That produces a flash notification on paths where the popup logic below is meant to decide what the user sees. I want to drop that branch, not guard it with another flag. The exchange detection is a chain where the first marker found decides the exchange. A plain Contains("4.1!") also matches "14.1!", so those messages are tagged NSE. Excluding "14.1!" in that first check fixes it without reordering the chain. I should still check what exchange, if any, "14.1!" is supposed to map to.

In the research-call path, SolrSymbol can stay empty after the lookup region. The code then keeps parsing quantity and price from strResearch and continues with no symbol. An early return with an informational message box is the simplest way to stop that.

Tests should pin down three things. A "14.1!" message must not resolve to NSE, while a plain "4.1!" message still does. An empty SolrSymbol must show the notice and stop before the quantity and price are parsed.